Calling Reset while the camera already sits at its reset pose still leaves behind a pre-reset backup. That backup holds no real pose, so a later PreReset can jump to a meaningless camera. A backup should exist only when a real pose has been saved.

Right now Reset creates m_preReset whenever it is null, before it checks anything. The copy into it happens only when the position, target or up vector differs from the chosen initial pose, using the User* or the default values depending on UserReset. So if the first Reset comes while the camera is already at that pose, m_preReset ends up as a freshly built CameraParameter that never gets filled. Code that treats a non-null m_preReset as "there is something to restore", probably PreReset, would then restore default parameter values.

I'll move the lazy allocation inside both inequality branches, right before CopyParameter. That way null keeps meaning "nothing saved". Clearing m_preReset after an unneeded Reset would be wrong, because that would throw away a pose saved by an earlier reset, which the comment about resetting twice wants kept. Tests should check three things. A Reset at the initial pose leaves m_preReset null. A Reset after moving the camera fills it. A second Reset keeps the first saved pose.